The scheduled-collection loop in the Windows service walks a collection of cron entries whose key is a device model name and whose value is a cron expression. The loop variable is just called `cronString`, so readers mistake it for the expression itself. It should be renamed so its role is clear. This is a readability fix only: scheduling, asset selection and logging must behave exactly as before.

The loop goes over `cronStrings` and names each entry `cronString`. It parses `.Value` with `CrontabSchedule.TryParse` and skips the entry when parsing fails or when the next occurrence after `lastTick` is later than `now`. Otherwise it picks assets whose `DeviceModel.Name` equals `.Key` and hands each one to `ExecutePendingDiagnostic` with the label "Scheduled". The catch logs `.Key` in the failure message. The name `cronString` suggests a string when the entry is really a model-name-to-cron pair, so `.Key` and `.Value` read oddly. Naming it `modelCronString` makes clear that the key is the model and the value is the cron string. The same kind of tidy-up is going on in nearby files, such as the misleading `idrac7Device` in the networking credential branch.

This is a pure rename. Every reference inside the loop has to change together: the parse, the asset filter and the log message. If one is missed, the build fails, so the compiler catches it. The outer collection `cronStrings` keeps its name. Behaviour does not change, so no new test is needed. An existing schedule test, if there is one, should still show that matching assets get a "Scheduled" diagnostic and that parse failures are skipped.